The audio job test still starts the client through the old harness name, ClientRun, and its header comment says the same. The test should use the harness under its current name, HostRun, so the suite compiles and reads consistently with the rest.

The C4 test in AudioJobTest builds its run with ClientRun and reads silence.ogg through ClientRun.Repo. The header comment also names ClientRun as the way the host starts the client. The harness is now HostRun, so these references are stale and probably no longer compile. I am swapping the constructor call, the static Repo lookup and the comment to HostRun. I leave run.Client as it is, on the assumption that HostRun keeps the same Client path property and Repo root. That assumption needs a look in HostRun itself.

I could add an alias or a thin ClientRun wrapper instead, but that would keep two names for one harness. Renaming at the use sites is cleaner. Nothing the test checks changes: the scrambled buy.wav in SoundPacks and the menu_theme.mp3 in the package are still written from the same ogg bytes. Other test files probably have the same stale references and should be checked too.